Pressing OK in the tube selection dialog accepts a selected tube and closes the dialog even when the dialog's option check has not passed. OK should only accept the tube once that check holds. An empty selection should still say "Please select tube."

Right now simpleButton_ok_Click only asks whether _cti.PartNumber is non-empty. If it is, it copies the part number from _activeViewr.Tag and the size and length from the text edits into _cti, selects the CAD control and sets DialogResult to OK. Otherwise it sets Retry, shows "Please select tube." and focuses textEdit_size. The _optionChk flag, which probably records whether the dialog's options were confirmed as valid, is never checked here, so OK goes through whatever its state.

I'll add _optionChk to the accept condition. The fallback then has to become an explicit empty-part-number test. A plain else would show "Please select tube." when a tube is in fact selected and only the option check fails. With the explicit test, a selected tube with a failed check does nothing: no values copied, DialogResult unset, dialog left open. Tests should cover three cases: OK with the check passed, Retry plus the message with no tube, and no state change when a tube is selected but the check fails.